Game code in the JalmeDex namespace calls shared helpers through the short Ex.xxx form, but the JalmeDex Ex wrapper does not yet pass on everything that CommonCode.Ex offers. Calls to Ex.fromTo, which tweens a value between two numbers with callbacks, and to either form of Ex.loop do not resolve. Ex.getVal on an object array also cannot be called without a default value, unlike its list and typed-array forms. The Ex wrapper should expose these helpers with the same signatures and defaults as CommonCode.Ex, so game code can use them without qualifying the namespace.

This class is a thin facade. Its comment says the members the game calls as Ex.xxx are passed on from here, and each one is a one-line static forward to CommonCode.Ex. Inside JalmeDex, Ex probably resolves to this class and not to CommonCode.Ex, so any helper it lacks fails to compile unless the caller writes CommonCode.Ex in full. Some code already does that, such as the buff time reducer that reads its role with CommonCode.Ex.getVal. I could make every caller qualify the name, but that breaks the convention the facade exists for. Adding the missing forwards is the smaller, consistent fix.

I am adding fromTo, which returns the IEnumerator so the caller still starts the coroutine, plus both loop overloads, one taking a count and one taking a count and a start index. Each forwards its arguments unchanged. Default values have to match CommonCode's: curve, onEnd and onstart are null and delay is 0. Otherwise calls through the two paths behave differently. For getVal on object[], I am making defVal default to default(T), like the List and T[] forms next to it, and it still passes the value on explicitly. The loop overloads differ in how many arguments they take, so they cannot clash.

The edge case I need to check is overload resolution when T is object and defVal is omitted. The T[] and object[] forms then have the same shape, and I expect C# to pick the non-generic object[] parameter as more specific. A compile check should cover calls that leave out the optional arguments, including getVal<object> on an object array. A small test should confirm that loop runs the right count and passes the start index through, and that fromTo still calls onEnd.